The death-pose code in the throes class is hard to follow because many names don't match what they hold. `spineChest` holds the head bone, `pelvisBone` holds the spine bone, and `neck` holds a second spine part. `rendered` is actually a count of hidden renderers, and the parameters `settle`, `window` and `trunkAxis` don't say what they are. One-letter names like `s`, `p`, `c` and `b` don't help either.

Please rename these so each name says what it holds, and keep the comments in step. Behaviour must stay exactly the same. This matters because misleading names here make it easy to bend the wrong bone when tuning postures.

`UpdateDeathPose` takes `settle`, but every use of it is a per-frame step. It appears as `MoveTowards(..., settle * 2.5f)` and `90f * settle`, and as a per-call chance `settle * 0.35f` in the twitch roll. So it is the frame's delta time, and I'll call it `deltaTime`. The comment that explains the twitch chance has to name it the same way, or it will point at a parameter that no longer exists.

`window` only feeds `ApplyGutSway` as `Mathf.Max(0.2f, window * 0.5f)`. That makes it a strength rather than a time window, so `intensity` fits better. `trunkAxis` is used as the side vector that gets negated for the left limb. That is a right-pointing axis, so I'll call it `right`.

The bone names are the main hazard. In `ApplyPostureLimbs`, `LeanBody` and the bend routine that scales by `Mathf.Sin(progress * Mathf.PI)`, the local `spineChest` is assigned `headPart.bone.animation` and `pelvisBone` is assigned `spinePart.bone.animation`. Anyone reading "pelvis" would expect hip rotation, but the code rotates the spine. I'll rename them `head` and `spine`.

The third transform comes from `SpinePart`, a separate member whose name differs from `spinePart` only by case. It is always aimed along `spine.position - SpinePart...position`, so it probably sits below `spinePart` in the chain. `lowerSpine` describes that role better than `neck`. I'll leave the member `SpinePart` itself alone, because renaming it reaches into other code.

The per-side vector `s` becomes `outward`, since it flips between `-right` and `right`. In `ApplyArmChain`, `part` and `parent` are really the forearm (the hand's parent) and the upper arm (the forearm's parent). I'll name them `forearmPart` and `upperArmPart`, and rewrite the null-implication comment to use those names. `ApplyLimbChain`'s `p`/`c` become `partBone`/`childBone`. The shake loop's `bones`/`b` actually hold `RagdollPart`s, so they become `parts`/`part`. In `HasEnoughHiddenRenderers`, `rendered` is the result of `CountHiddenRenderers`, so it becomes `hiddenCount`.

I considered a wider cleanup, for example merging the repeated `RotateTowardsDirection` head/spine pairs shared by Extensor, Tetany, `LeanBody` and the bend routine into one helper. That would change structure and call order, and I'd have to re-verify that the rotations compose the same way. This should stay a pure rename.

That means I keep every guard and every evaluation order as it is. The `SpinePart != null` checks stay, and so do the short-circuit order in `ApplyArmChain` (`upperArmPart == null` is tested before anything dereferences `forearmPart`) and the sequence of `UnityEngine.Random` draws. The sibling files being tidied the same way (`srt`, `sideIx`, `ragdollPart`) are also local-only renames, so nothing crosses file boundaries.

Parameter renames are usually safe for positional callers. I still need to check whether anything calls `UpdateDeathPose` or `ApplyPostureLimbs` with named arguments such as `settle:` or `trunkAxis:`, because those calls would stop compiling.

Shadowing is the other risk. `head`, `spine` and `part` must not collide with fields or with an outer loop variable in the same scope. The new `part` is only declared inside the shake method, which doesn't also declare `part` elsewhere in the lines I'm editing. I'll let the compiler confirm this.

For verification, behaviour must be byte-for-byte equivalent. A useful test seeds `UnityEngine.Random` and feeds fixed inputs into `UpdateDeathPose` for each `Posture` value. It then records the resulting bone rotations and `dripDecay`, and checks that they match the values recorded before the rename. A second test gives `HasEnoughHiddenRenderers` a baseline of 2 and a minimum of 3, and checks that 5 hidden of 12 passes while 12 of 12 fails, as its comment describes.